The helper that builds the IN list for the fn_serial_number count query is called JoinStrings. That name suggests it joins the caller's values into SQL, when it only emits placeholder names. Readers and reviewers are misled. The name should say what it really produces.

Right now the count query's CommandText calls JoinStrings(fnSerialNumbers). The helper ignores each value and returns "@fn0,@fn1,…" joined by commas, one entry per element. Then the loop binds each fnSerialNumbers[i] to the matching @fn{i} with AddWithValue. The comment above the query already explains this, but anyone reading the call site alone sees "join strings" inside an interpolated SQL string. That looks like raw values being spliced in. The name is the problem, not the behaviour. I could add more comments, or inline the Select into the query. Renaming the private method to something that says it yields the fn placeholder names is simpler, and it ties the helper's name to the binding loop that depends on the same "@fn{i}" pattern.

The body stays as it is, so the output and the parameter binding don't change. Since the method is private, I only need to update call sites in this class. I'll search the file for any other JoinStrings uses before renaming. No new test is needed. Any existing test of the count query with several serial numbers should still pass unchanged.